The UDF data code that checks whether a user-defined field is still used by formulas, and that validates a formula, does not build cleanly. It refers to the lazily created calculator and the current user's code through names (`aut`, `auv`) that are unclear and probably no longer match the class's members. It also assigns the result of `ParseFormula` straight to the formula-error enum. I want this code to compile against the class's actual, descriptive members, with the same runtime behaviour: the same in-use checks in the same order, and the same error mapping.

At present the in-use check creates a `UdfCalculation` on first use and keeps it in a field called `aut`. It then asks for needed fields three times in turn: ordinary formulas, the mandatory variant and task duration. Any non-empty `fields` sets `bInUse` and skips the remaining checks. The formula validation builds a fresh `UdfCalculation`, calls `ParseFormula` with `auv` as the last argument, and switches on the resulting `UDFFormulaError`. The names `aut` and `auv` are unclear. The sibling parts of this class are moving to `m_sUserCode`, `m_bListOldestFirst` and `m_oObjectCulture`, so the short names here probably no longer resolve to anything.

The fix is to point every use at the descriptive members. The cached calculator becomes `m_pUdfCalculation` in the null check, the assignment and all three `GetNeededFieldsForUDFChange` calls. The user-code argument to `ParseFormula` becomes `m_sUserCode`. I am renaming the references rather than adding aliases or local copies. An alias would keep two names for one piece of state. A local would break the intent that the calculator is created once and reused across calls.

`ParseFormula` probably returns an integer or a different enum type rather than `UDFFormulaError`. So I cast the result explicitly before the switch, which matches what is being done for `ParseMandatoryFormula` with `ParseError` elsewhere. This cast is only correct if the underlying values line up with the enum members. I still need to check the signature and the enum definition to confirm that. An unmapped value would fall through the switch and return normally, just as any unlisted result does now.

Other partial-class files need the same treatment, and I should search the whole project for remaining `aut`, `auv`, `aur` or `m_culture` references. A test should pin down three things. A field referenced only by a duration formula is still reported as in use. Two calls in a row reuse one calculator instance. Each parse error still raises its specific exception carrying the formula text, while success returns normally.